The RoboCopy and zip helpers return a value that callers such as the log-copy and zip-to-directory code simply throw away. These helpers should stop returning anything, and every call site should read as a plain call without a discard, so the code stays clear and keeps compiling.

Right now `rc.RunRoboCopy(...)` in the log-copy path and `zip.ZipFromDirectory(DestinationPath, DestinationZip)` in the zip path are both called as `_ = ...`. The discard tells me each helper returns something, probably a result or a task, and nobody here uses it. In the zip path, `GV.TempDirectory.Add(DestinationPath)` runs right after the zip call. If the helper returned an unawaited task, the zip might still be running when that directory is marked as temporary, which is another reason to make the helpers plain calls that return nothing.

Once a helper's return type becomes void, a `_ =` assignment no longer compiles. So these two call sites have to become ordinary calls. Keeping the discard and the return value is not an option if the helper signatures change. I still need to search the project for any other caller that assigns or awaits these results, because each one needs the same fix. A test should check that the zip file exists once `ZipFromDirectory` returns, before the directory is registered as temporary.